The helper functions in the ternary logic code have opaque names, lpj and lpk. A reader cannot tell what they do without opening their bodies or hunting down the doc comments. One checks whether a set of literals holds more than one literal. The other builds the literal set for an input vector of THREE values. I want both renamed to something that describes what they do, and every caller and comment that mentions them updated to match. Behaviour must not change. This matters because the code is a teaching tool and students are meant to read it.

Today lpj takes an FSharpSet of TernaryExpression and returns whether SetModule.Count of it exceeds 1. A closure elsewhere uses it to decide whether to drop Bot from a set of literals. lpk takes an FSharpRef<int> index cell and an FSharpList<THREE>. It resets idx.contents to 0 and builds the literal set for the vector: x_i for TRUE, ¬x_i for FALSE, absent(x_i) for BOT. Its callers are the Invoke methods of IndexedSetOne, IndexedSetTwo and IndexedSetThree, plus another Invoke in a separate partial TernaryLogic file. The doc comments already say what each function does, so the only problem is that the identifiers tell the reader nothing.

I am choosing HasSeveralLiterals and InputLiterals. The bool-returning predicate reads naturally in the condition "if HasSeveralLiterals(c)", and the other name says it yields the literals of an input. I considered keeping the short names and only adding comments, but the comments already exist and call sites still read poorly. Both methods are internal static, so the rename probably stays inside this assembly. I still need to search the whole project for remaining references, including the header comment of this file, which lists the lifted functions by name. There are also doc comments in the other partial file that mention lpj(c) and say lpk works on the shared contents; those need rewording too.

Signatures and bodies stay exactly as they are, so behaviour is unchanged. The compiler will catch any missed call site, but not stale names in comments, which is why the text search matters. Existing tests should keep passing. A useful pin is that a singleton set and an empty set both give false from HasSeveralLiterals. Another is that InputLiterals starts from index 0 even when the cell holds a stale value.